The QR encoding class is hard to read because several local variable names mislead or clash. In the max-bytes helper, `sur` holds a whole capacity table, while elsewhere in the class `sur` means the chosen version. The encoder's capacity table has a name whose meaning is unclear. The SVG renderer uses an English `edge` among Turkish names. The format-bits routine names its BCH remainder with a word that does not describe it. I want these locals to say what they hold, in consistent Turkish. Output, limits, error messages and public signatures must stay exactly as they are.

The class has a few small routines that each keep a temporary under a confusing name. `EnCokBayt` looks up the data-codeword row for the correction level in `VeriKod`, stores it in `sur`, and returns its last entry minus 2. The encoder does the same lookup into `vervis`. It then walks `sur` upward from 1 until `veri.Length + 2` fits the entry at that index, and throws an `ArgumentException` if no version fits. So in the encoder `sur` is a version index, but in `EnCokBayt` the same name holds an array. Anyone reading both routines has to work out that these are different kinds of value.

The other two spots are similar. The SVG renderer computes the pixel side length of the code plus its 4-module quiet zone. It stores this in `edge`, the only English local among Turkish ones, and uses it for both `width` and `height` in the interpolated `<svg>` tag. `BicimBitleri` builds 5 data bits from the level bits and mask, copies them into `dallan`, and runs ten shift-and-conditional-XOR steps with generator 0b10100110111. It keeps the low 10 bits as check bits. What `dallan` holds is the polynomial remainder, and the name does not say so.

I'm keeping this to renaming and one inlining, with no restructuring. In `EnCokBayt` the temporary is used once, so I index `VeriKod[(int)duzey][^1]` directly and keep the existing comment about the 2-codeword allowance. That removes the clashing `sur` entirely instead of inventing a second name for it. In the encoder the table is read three times, so a local is still worth having. I call it `kapasiteler`, since each entry is a capacity the loop compares against. `sur` stays as the version index there, because that is the meaning the rest of the encoder relies on. `edge` becomes `kenar` and `dallan` becomes `kalan`, which match the surrounding comments ("sessiz bölge", "BCH(15,5) remainder"). I could have pulled the capacity search or the BCH step into helpers, but that changes structure for no gain, and the goal here is names only.

The risky spots are the places where one name appears more than once in a single expression. The SVG interpolation has to use `kenar` for both width and height. In `BicimBitleri` the shift, the `>> 9` test and the final `& 0x3FF` must all refer to the same renamed variable, and `veri` itself must keep its meaning there. In the encoder every comparison keeps its shape: `sur < kapasiteler.Length`, the `>` against `kapasiteler[sur]`, and the `>=` check before throwing. The exception text still gets its limit from `EnCokBayt`, so the message should read as before. All of this is local, so no callers or other files should need edits. I'll still build the project to confirm that nothing outside these method bodies referred to these names.

Since behaviour must not move, the tests should pin existing outputs. `BicimBitleri` should still give the ISO value 0x77C4 named in its doc comment. `EnCokBayt` for level L should still return 106, matching its comment about 108 codewords. The SVG for a version 1 code at 4 px per module should still declare 116 for both width and height. An oversized input should still throw with the same message and parameter name. A null text should still produce a version 1 matrix.